The S3 transfer helper and a few view models have picked up small clutter that makes them harder to read. There are redundant `ToString()` calls inside string building. Some locals are used once and then thrown away. A variable has the cryptic name `pu`. The download path hardcodes the bucket name as an inline literal, with a null fallback that can never apply. I want these spots tidied so the code says what it means and the bucket name lives in one shared place. Uploads, downloads, progress reporting and logging must behave exactly as they do now.

In the receive routine, a local `bucketName` is set to a string literal and then passed as `bucketName ?? ""`. The fallback is dead code because the local is never null. The bucket name is also a magic string buried in a method, so I will point `BucketName` at `Constants.BucketName`. First I need to check that this constant exists and holds exactly the literal used today, or add it with that value. Any other place that names the bucket inline probably needs a look too, so the code does not end up with two sources of truth. I also rename `pu`, the `IPhotoUtils` instance, to `photoUtils` in its three uses: `SavePhotoStream`, `SavePhoto` and `SaveVideo`.

The other edits only trim noise. The success log interpolates `p.File.Path.ToString()`, but interpolation already formats the value. The one difference is that a null path would now log as empty rather than throw. That is harmless in a log line after a successful upload. The same applies to `folder.ToString() + "/"` in the server path. In the start-receive code, `s3Files` exists only to read `.Count`, so `RemainingFiles` can read `BaseVM.Statics.CurrentJob.Files.Count` directly. The rating prompt's `c` can become an inline `await` in the `if`. The contacts upload can assign `ReferenceNumber` directly, and `vcardsString` becomes `contactsJson` because it holds JSON, not vCards.

For the progress ratio, I cast only the numerator to double. The division stays floating-point, so the fraction is unchanged. I leave the `TotalBytesToProcess > 0` guard exactly as it is. In the contacts flow, `sent = true` must still come after the awaited upload, so a failure still lets the user retry. `ReferenceNumber` now gets its value as soon as the await returns. That is the same point where the old temporary was copied into it, so ordering does not change.

Nothing here should change observable behaviour. Tests should confirm three things. A download requests the same bucket and key as before. The progress ratio stays between 0 and 1 and is never set while the total is zero. Duplicate file names still get their index prefix in `ServerFulldPath`.